The Word-to-docx conversion code is hard to read because the names don't match what they represent. The format constant's name differs from Word's own name for value 16, and the variable holding the source path is called `remain`. Rename both so the code reads clearly and matches Word's documentation, without changing any behaviour.

In the converter, the constant for the SaveAs2 format is named WdFormatXmlDocument, with the value 16 and a "docx" comment. Word's WdSaveFormat enumeration, however, calls 16 wdFormatDocumentDefault. The XML document format is a separate member with a different value, so anyone checking the constant against Word's documentation could wrongly think the wrong format is being saved. The object passed by ref to Documents.Open is named remain, which is unclear. It is just the source file path and matches the FileName parameter of Open.

I am only renaming, so the values and call shapes stay the same. The format object still holds 16, and Open still receives the path, readOnly and visible by ref. I will rename the constant where it is declared and where the format object is set, and rename remain at both of its uses. No test change is needed. The existing conversion behaviour, producing a .docx and logging the conversion message, should stay exactly as it is.